Cooldown slots are indexed through several unrelated enums: game-mode values, condition values, game-cooldown values, and an uppercase cooldown enum. As a result, the nano info panel's remaining-time display for the active nano skill may read a different slot than the one the skill logic sets and checks. Every cooldown should be addressed through one consistent set of identifiers, so that the display, the gating and the max-time setup all agree.

The nano info panel checks whether the active nano skill is cooling down by passing NANOACTIVE1 from cnEvent.eGAMEMODE, plus iCurActiveNanoSlot, to GameCondition.IsCoolTime. It uses the same index for GetCoolTime and GetCoolTimeMax, then subtracts to get the time remaining. Elsewhere the same per-slot cooldown goes by other names: eCondition.eC_Skill0 and eC_NanoSkillCool_1 in the skill code, and eGameCoolTime.SPWeapon1..3 where the max time is set. Nothing ties these integer values together, so the panel may look at a slot nobody writes to.

I'm moving every cooldown lookup onto eCoolTime, so the panel uses eCoolTime_NanoSpecial_1 plus the slot index. This only works if NanoSpecial_1 through _3 are consecutive, which the skill code relies on too, and that still needs a look. The arithmetic itself doesn't change. A test should set a slot's cooldown through the skill path and confirm that the panel shows the same remaining time.